The test that checks the exe-location panel closes Chrome still shows and checks the panel through the path "MainMenuManager/m_ExeLocationPanel". The panel is now reachable under a different name, so the test targets the wrong object. It should open and verify the panel under its current name.

Right now the test logs in as 10000002 and shows the panel by the hierarchy path "MainMenuManager/m_ExeLocationPanel". It then waits for the "Location saved → Closing Chrome" log line and takes the killed Chrome PID from the "Killed Chrome process PID" line. After a two-second wait it asserts that no ShowAll entry starts with "show MainMenuManager/m_ExeLocationPanel" and that /proc/<pid> is gone. The panel is now addressed as "ExeLocationPanelAnim", probably because it sits under an animated wrapper. The old path probably no longer resolves, so the test isn't exercising the real panel.

Both the Show call and the DoesNotContain prefix have to use the new name. If only Show changes, the absence check would pass trivially against a name that never appears. Everything else stays as it is: the log patterns, the 10-second wait, the PID regex, and the /proc check. The test still pins down two things: saving the location closes the panel, and the Chrome process really dies.